The toast manager no longer compiles now that the easing curves sit in a single shared helper with renamed modes. It still imports the old easing location and asks for a quad in-out mode name that no longer exists. It should build again, and the toast holder's linger drift should keep the same quadratic ease-in-out feel.

Right now the file imports `IxroNix.Easing` as a namespace. It also asks `toastHolder.TweenTo` for `Mode.QuadInOut` when it drifts the holder toward `lingerEnd` over `-approxTimeToLinger`. `Easing` is now a static class inside `IxroNix`, so a plain namespace `using` of it fails. Its nested `Mode` enum has no `QuadInOut`; the matching member is `EaseInOutQuad`, which `Ease` maps to `InOut(t, 2)`. The file already has `using Mode = IxroNix.Easing.Mode;`, and that alias still resolves to the nested enum. So the simplest fix is to drop the stale import, not switch to `using static` the way another file does. I keep the negative-time call and the batch counter as they are.

The enum's names are inconsistent, for example `QuintIn` next to `EaseInOutQuad`. I have to pick by curve, not by name pattern. The other callers that still use the old names need the same renaming; VersusUIPanel and MapPanel, for example, are being updated too. A test should check that this mode returns 0 at t=0 and 1 at t=1, and that the toast holder still reaches `lingerEnd`.